Two UI tests in CallaLio.Tests are flaky. The first taps DROP right after seating, while the first turn is still rearranging the buttons. The second taps CLOSE as soon as the server has seated alice123, before the table shows her in the seat. Both should wait until the screen has settled so they pass reliably.

In the drop test, after SeatBoth(2, 1), phone.Tap("DROP") runs once. When the first turn arrives, the off-turn buttons are laid out again. A tap that lands during that re-layout can miss the button or make Tap throw InvalidOperationException. I'll retry the tap inside phone.WaitFor, catching InvalidOperationException and returning false, so it succeeds once the button stays put. The existing wait for ToFinishPopUp then confirms the tap actually counted. I could add a fixed sleep instead, but that is slower and still racy.

In the seat test, the wait only checks that Server.State.FindPlayer("alice123").PlayerChip reaches 1700. The client can still be redrawing the table when CLOSE is tapped. I'll also require that phone.Screen() no longer contains "Seat 1", meaning the seat now shows her. This probably assumes her seat replaces that label, which is worth a look.